CameraManager's members, such as ResetCameraParam, call into the native runtime through method handles that the class never declares or resolves, so the build fails on those references, or calls would go through empty handles. CameraManager should be tied to its native class in SysaTec.Logic.dll and have every handle it needs ready before first use: BlackLinkWorldLoaded, Close, GetMissilesBarrage, the three player-light getters, LeaveBlackLinkWorld, OnDestroy, ResetCameraParam and the constructor. Camera resets and Black Link world transitions should then reach the game's own implementations.

Today the CameraManager partial holds the proxy methods. ResetCameraParam carries its CallerCount and CachedScanResults attributes, and it and the other members forward to native code through fields named in the form NativeMethodInfoPtr_<Name>_<Visibility>_<Return>_0. Those fields are never declared, and nothing in the class sets Il2CppClassPointerStore<CameraManager>.NativeClassPtr. The proxies therefore have nothing to invoke. That is the whole need here. It is not a logic bug in the methods. The binding half of the class is simply missing.

I plan to declare one private static readonly IntPtr for each native method the class uses. There are ten: BlackLinkWorldLoaded, Close, GetMissilesBarrage, GetPlayerDirLightHDData, GetPlayerDirLight, GetPlayerEnvironmentLight, LeaveBlackLinkWorld, OnDestroy, ResetCameraParam and .ctor. I will fill them in a static constructor. That constructor first resolves the class with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "CameraManager"), which means an empty namespace. It then runs il2cpp_runtime_class_init on that pointer, and only then looks up each method with GetIl2CppMethod, passing false for generic, the method name and the short return-type name ("Void", "Transform", "Light", "HDAdditionalLightData"). The order matters, because every lookup reads NativeClassPtr. The field names have to match exactly what the existing method bodies reference, including the Virtual tag on Close and the Private tag on OnDestroy. Otherwise the build still breaks.

I am using a static constructor instead of resolving lazily inside each method. A lazy version would add a null check on every call and a lookup on the first. The static constructor also matches the pattern the other binding pieces follow, such as PlayerActionGroupParent and ActionGroupParent<TOwner>. Those keep their binding half in a separate new file. For CameraManager the set is small, so I am putting it at the top of the existing partial. The fields stay private because only this class's own methods use them. ActionGroupParent<TOwner> has to expose its handles as internal for its other pieces, but this class has no such need.

Edge cases. All ten methods take no parameters, so a lookup by name and return type is unambiguous, provided no overload shares both the name and the return type. I should check that on the native side, mainly for Close, which is virtual and may also exist on the base. Whether the generic base, ProcedureMonoSingleton<CameraManager>, needs its own class binding before this type initializer runs is still something I have to look at. If it does not, base-class static access could run before CameraManager's class pointer is set.

Other classes in the same project need the same treatment, for example Monster1213NormalActionGroup, which also gets its handle fields and loses its namespace wrapper. Those are separate edits. For CameraManager I also need to check that every NativeMethodInfoPtr_ name referenced anywhere in its partials appears in this list. Any missing name would surface as a compile error.

A test should force the type initializer and assert that NativeClassPtr and all ten method pointers are non-zero. It should then call ResetCameraParam, plus one getter such as GetPlayerDirLight, on a live instance and check that they return without a native fault.